In the analytics batching loop, the counter that tracks accumulated payload character length is named `i`, which reads like an item index. It should be renamed so readers don't misjudge whether the `payloadSize` limit caps entry count or total characters.

Right now the loop dequeues from unsentAnalytics while the queue is non-empty and a counter `i` is below Analytics.payloadSize. Each pass serializes the analytic's baseData and metadata into a bracketed JSON pair, adds it to requestPayloads, and increments `i` by payload.Length. So `i` is a running character total, not an index. Anyone skimming would probably assume payloadSize limits the number of entries. Since the check runs before each dequeue, one entry can push the total past the limit, and at least one entry always goes out when the queue is non-empty.

I'll rename the variable to batchLength. That keeps logic, bounds and the strict less-than comparison the same. I'm not changing payloadSize's name or semantics here, since other code may use it. A comment might also help, but a descriptive name does more. This is behavior-neutral, so existing tests should pass unchanged, with no new test needed beyond checking the batch still stops once accumulated length reaches payloadSize.